The recorder and camera log-collection paths each contain their own copy of the loop that runs a Telnet log item's commands. That loop sets the charset, sends each command, stops on the first failure, and joins the outputs with a leading CR. Keeping two copies means a fix to one can be missed in the other. Both controllers should share a single implementation, and each should keep its current error handling and saved log content.

Today the recorder controller's log loop handles each LogInfoTelnet unit the same way. It calls telnet.SetOption with unit.Charset. It then walks unit.GetCommand(), calls SendCommand with each command and its ExecuteAfterWaitTime into a shared output variable, and appends "\r" plus the output to a StringBuilder. On the first result that IsSuccess rejects, it throws. The camera controller has the same loop, differing only in the exception: the recorder wraps ret with MakeDllRetCode(RetValErr.DA_CGI_NET, GetDllErrDetail(ret)), while the camera throws AdminConsoleException(ret) directly. I will move the loop into an internal static helper on the shared base class. The helper returns the first failing ret, or the last ret, and hands the joined text out through an out parameter.

I am deliberately not putting the throw inside the helper. The two callers build different exceptions, so the helper returns the code and each caller keeps its own throw and its own save call (SaveLog versus SaveLogFile). On failure the helper sets text to null, which is fine because both callers throw before they use it. One edge case is a unit with no commands: the helper returns its initial ret of 0, and I still need to confirm that IsSuccess treats 0 as success. A test should check that the saved bytes are the "\r"-prefixed outputs joined in order, and that a mid-sequence failure returns that command's code without sending any later commands.